When the interview screen loads saved data, the retirement date boxes for FRB, LSE, LST and RRB, for both taxpayer and spouse, get their text from the date's default string form. That form depends on the machine's regional settings and can carry a time part, so the masked date fields show wrong or garbled values. These fields should always show the loaded date as month/day/year. Separately, the voluntary retrofit amount field currently gets no currency validation, unlike its sibling amount fields. It should be checked like the other currency amounts and give the same "Amount not valid" message.

On load, each of the eight retirement-date masked text boxes is filled only when TWIValidate.isValidDate accepts the value. When it does, the code assigns the value's plain ToString() to the box. That plain call uses the current thread culture and, for a DateTime, probably appends a time part. A masked box built for a month/day/year pattern can't hold that reliably. On a non-US culture the day and month may swap or use other separators. Even on a US culture, dropping a date-plus-time string into a fixed mask probably shifts or truncates characters. I believe the date properties are DateTime values, since they are passed to TWIValidate.isValidDate, but their exact type is worth a quick check.

My fix is to format each date explicitly as "MM/dd/yyyy" with an en-us CultureInfo. The format string pins the two-digit month and day and the four-digit year. The explicit culture forces the slash separator no matter what the machine is set to. I don't want to lean on CultureInfo.InvariantCulture as an implicit default, and I don't want to change the thread culture globally. Naming the culture at each call site keeps the intent obvious and leaves the rest of the form alone. I need to confirm that System.Globalization is already imported in this file. If it isn't, the using directive has to be added. I'm not adding a helper method either. Eight parallel assignments match the existing style here, even if a helper would cut the repetition. Whichever route I take, I have to make sure the spouse LSE box, oddly named mskdTxtSpDateRetiredSpouseLSE, gets the same treatment.

One edge case stays as it is on purpose. When isValidDate rejects a value, the box is not cleared and keeps whatever text it already has. That comment describes current behaviour, and this work doesn't change it. The reverse direction also needs a look. Wherever these boxes are parsed back into dates, the parser should accept MM/dd/yyyy under the same culture, or a round trip will fail on non-US machines.

In the field-validation switch, several amount fields such as txtAmountOfGrants, txtVolunteer and txtFirefighter share one branch. That branch calls setValidation(Feature.ftCurrency) and sets "Amount not valid" as the error message. txtVoluntaryRetrofit is missing from that list, so it falls through to whatever other handling applies, possibly none. Adding it as another case label in the same group is the smallest and most consistent fix. I should check that the control's actual name matches that string exactly.

Tests should load a record with a known date under a non-US culture, such as de-DE, and assert that each of the eight boxes shows exactly the MM/dd/yyyy text, with no time part. Another test should confirm that an invalid date leaves the box's previous text untouched. For the retrofit field, a non-numeric entry should produce "Amount not valid", and a valid currency amount should pass.